In the routine that locates the installed LiveCanvas 13.3 application, the per-user local application data folder is held in a two-letter variable named `la`. Readers have to trace it back to its declaration to learn what it means, and it appears again in the "not found" error text, far from where it is set. The variable should get a self-explanatory name so the lookup and the error message are easier to follow. Behaviour, candidate order and the message text must not change.

FindApplication reads Environment.SpecialFolder.LocalApplicationData into a variable called `la`. It then builds a candidate list. The registry InstallLocation from the uninstall key goes in first. After it comes the default per-user path under Programs\IXSALOR LiveCanvas 13. If no candidate passes, the method throws an InvalidOperationException whose message rebuilds the expected folder from `la`. Nothing is wrong with what the code does. The only problem is the name: "la" says nothing, and the throw sits several lines below the declaration, past the loop, where the name is hardest to make sense of.

I'm renaming it to `localAppData`, which matches the special folder it holds. I'm not pulling the shared "Programs\IXSALOR LiveCanvas 13" path into its own variable. That would be a reasonable further step, but it touches more than a rename and mixes two concerns. A pure rename keeps the change trivially reviewable. The variable is local to this method, so only its three uses need updating: the declaration, the default candidate and the exception message. The registry branch uses its own `loc` and never touches this variable. Nothing outside the method can depend on the name.

There are no edge cases to speak of. The rename must not alter the order in which candidates are added, since the comment says the registry location takes precedence. It must also leave the exception string exactly as before, because users are asked to send that message to support. A test, if one exists around this method, would keep asserting that a missing install throws with the same expected folder path in the message and that the registry candidate is still tried first. A successful compile is the main check.